HumanGuns and several other gameplay scripts have redundant code. There are needless initializations and roundabout lookups like `gun.gameObject.tag` where `gun.tag` does the same job. The code should read cleaner and keep exactly the same behaviour, so the scripts are easier to maintain.

HumanGuns has two such spots. In the tap handling, it builds a `RaycastHit` with `new RaycastHit ()` and then passes it as an `out` argument to `Physics.Raycast`. An out parameter is always assigned by the callee, so the initialization does nothing, and a plain declaration is enough. In `Shooting`, the checks mix `gun.gameObject.tag` and `gun.tag`. A Component's `tag` is the tag of its GameObject, so both forms return the same value. I want all three comparisons to use `gun.tag` so they are consistent. Which of `Fire` and `FireAssault` is called for the "SmallGun", "ShotGun" and "BigGun" tags does not change.

The same kind of cleanup applies in other files, such as dropping `.transform` on a Transform and `GetComponent<Collider>()` on a collider. Each edit has to be an exact equivalent. No test should see a difference, so the check is that tapping an "Enemy" still sets the aim target and each gun type still fires the same way.